When the updater reads the configured work areas from the registry, it opens each subkey with write access and never closes it. This needs admin-level rights just to read, and it leaks handles. Reading work areas should need only read access and should release every key it opens.

The loop walks `w.GetSubKeyNames()` and opens each work-area subkey with `RegistryKeyPermissionCheck.ReadWriteSubTree`. The code only calls `GetValue` on these keys, for `URI` and the other fields, and builds a `WorkArea` with `Origin = Setup`, so asking for write access is unnecessary. Where the user can't write to that hive, the request may fail even though the caller only wants the values. The key is also never disposed, so each enumeration leaks one handle per subkey. My fix is to open with `ReadSubTree` and dispose the key after the `WorkArea` is added. I'll fix the inline comment to match.

A `using` block would also release the key if `GetValue` or `Convert.ToString` throws. A plain `Dispose()` after `result.Add` is the smaller edit, but it skips disposal on an exception. That could be tightened later. A missing value still becomes an empty string through `Convert.ToString`. If `OpenSubKey` returns null because a subkey vanished between enumeration and open, the code still throws as before. A test should check that work areas are read correctly from a key the user can only read.